The backstage admin controls still refer to the old library namespaces: Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. Those types now live under Lanvoza.SystemServices and Lanvoza.Web.Controls. As a result this product-list control, and its sibling admin controls, no longer resolve their service, security, enumeration and web-control types. The controls should build against the new namespaces and keep behaving exactly as they do now.

This control imports Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations for its service and privilege types. It also imports Lanvoza.Controls, and it calls Lanvoza.Controls.CheckBoxColumn.RegisterClientCheckEvents by its fully qualified name in two places. One call sits at the end of the load path, and per its comment it runs on postbacks too. The other comes after the product list is bound and the pager is updated. The three service-side namespaces have been folded into Lanvoza.SystemServices, and the controls now live in Lanvoza.Web.Controls. So I swap the usings and rewrite both qualified calls to Lanvoza.Web.Controls.CheckBoxColumn.

I am keeping the edit mechanical to match the sibling controls, so the three old imports each become a Lanvoza.SystemServices line. The compiler accepts the duplicate using directives with a warning, and they can be tidied later. Some siblings hit ambiguities: one needs a Calendar alias, and one takes Pager from ASPNET.WebControls. This file probably has neither conflict, but the build will show it. If Calendar or Pager turns out ambiguous here, I resolve it the same way the siblings do.

No runtime behaviour should change. The test is a clean build, plus a check that the select-all checkbox script still works on the product grid after first load, after postback and after paging.